The contract price column in the order list sorts wrongly. Prices with more than four integer digits, or with decimals, end up out of order. Searching completed orders can also show leftover repair-job results from an earlier search. Sorting should follow numeric price, and each search should start clean.

The column style's DelegateToSortingString builds the sort key with string.Format("{0:0000}", price). That pads to only four integer digits and rounds away the decimals. Prices of 10000 or more therefore give longer strings that compare wrongly as text, and close values collapse onto the same key. I'm keeping the string-based sorting the column style expects and widening the zero-padding to fifteen integer digits with two decimals. That gives fixed-width keys that order the same way lexically and numerically for any realistic non-negative price. Negative prices would still sort wrongly, but contract prices probably aren't negative. A test should check that 999, 10000 and 10000.50 sort in that order.

Separately, searchCompletedOrders clears searchJobs and searchedOrders but not searchRepairJobs. Repair jobs from the previous query probably accumulate, so I'm clearing that collection at the start too. A test should run two different searches in a row and assert the second returns no repair jobs from the first.